The room share text names the wrong room in some cases. After the last room of a house, it names a room in the next house. After the game's final room, the room number is off by one. The share should always name the room that was just played.

GetPreviousRoomNumber rebuilds the room label from the saved position. It looks up the short name in house_data using getHouse() - 1 and prints getRoom() - 1 as the room number. That only works if SaveGame has moved exactly one room forward inside the same house. When the last room of a house is cleared, the save moves on to the next house, so both the pack text and the number come out wrong. When the final room of the game is cleared, the save stays on that room, so subtracting one names the room before it.

Guessing backwards from the save won't work, because it can't tell these cases apart. GameManager already keeps play_house for this reason. I'll add a matching play_room that is set next to it when the room starts. Then the share reads those two values directly, with no subtraction for the room number. Tests should check that the room share after house 1's last room names "Easy 01-030", and that after the final room it names "Expert 01-006".